The service package page's using block is cluttered. It imports popup, calendar picker, utils and selector namespaces it probably no longer needs, and it lacks a clear way to name the MobileApplicationSection model. The imports should be tidied so the file compiles unambiguously and the cleanup stays consistent with the other pages.

Right now this file pulls in Member.Base.Popups, Member.Base.Popups.CalendarPickerPopup, Member.Base.Utils and Member.Base.Views.Selectors. The page probably no longer uses them, and they widen the set of names the compiler has to resolve. Elsewhere the same cleanup replaces broad imports of Member.Base.Api.Models.Serialize, and a plain import of the MobileApplicationSection namespace, with a using alias. That removes clashes between short names like Index, Client or Service across namespaces. I'll follow that pattern here, so MobileApplicationSection is reached through the alias rather than a namespace-wide import. I'm also adding App.Platform, probably because a helper that used to come from Member.Base.Utils now lives there. The same Utils-to-App.Platform swap happens in the schedule page.

Before I drop each import, I need to confirm nothing in the page still references popups, CalendarPickerPopup or selector types. The build is the real check. Any missing type or ambiguous name will show up as a compile error, and the page's behaviour itself stays unchanged.